The data engine refers to the same kinds of project objects under several spellings of the `ObjectType` enum. This file uses `IG_PAGE`, `PG_EPOCH`, `IG_ASSET`, `BUTTON` and `WINDOW`. Neighbouring files use `IgEpoch`, `IG_IYI`, `PG_IPG`, `AudioAsset` and `GraphBase` for the same things. The code can no longer be read as one vocabulary, and references that do not match the enum's real member names cannot build. Every reference to an object type should use the single agreed set of names, with the window-creation, graphic-parameter and move-validation behaviour unchanged.

Right now this file checks object kinds through upper-snake names. The page lookup uses `IG_PAGE`. Window creation compares the parent type against `PG_EPOCH` and `EFFECT_SEQUENCE`. The graphic-parameter switches use `IG_ASSET`, `PG_ASSET` and `TEXT_SUBTITLE_ASSET`. The button loop tests `BUTTON`. The big move-validation switch uses `WINDOW`, `IG_PALETTE`, `FONT_ASSET`, `TEXTST_DS` and similar. The other data-engine files use different forms for the same concepts: mixed-case `IgEpoch`/`IgPgPalette`, suffixed `IG_IYI`/`PG_IPG`/`TEXTST_TIYI`, and `AudioAsset`/`GraphBase`. The cause is simply that several naming schemes have crept into one enum's call sites. The fix is to move every reference onto one scheme: the `IG`/`PG`/`TextST` prefixed names such as `IGPage`, `PGEpoch`, `IGButtonOverlapGroup`, `IGPGWindow` and `TextSTDialogStyle`.

I am renaming at the call sites rather than adding alias members to the enum. Aliases would keep every old spelling alive and legal, so the inconsistency would stay. Worse, C# enum aliases share a value, and that turns duplicate `case` labels into a compile error in exactly the switches I care about. One name per kind is the point.

The mapping is not one-to-one in this file: `GRAPHIC_ASSET` and `PG_ASSET` both become `PG`, `IG_ASSET` becomes `IG`, `TEXT_SUBTITLE_ASSET` becomes `TextST`, `EFFECT_SEQUENCE` becomes `IGEffectSequence`, `IG_PALETTE` becomes `IGPGPalette` and `FONT_ASSET` becomes `Font`. In the other files, more than one old spelling probably folds into the same new name, for example `GraphBase` and `IG_IYI` both becoming `IG`. I have to make sure no single switch ends up with two identical labels.

The one spot that is not a pure spelling change is the upstream lookup in window creation. It used `GRAPHIC_ASSET` as the target type and now asks for `PG`. That call serves both the PG epoch branch and the effect-sequence branch, and the second branch expects an `IGAsset` back. I need to check how `GetUpstreamAssetObject` treats its target type. If it filters strictly, the effect-sequence path would get null and fail with `ApplicationError`. That should be resolved before this lands, not left as is. A few names stay as they are for now: `GRAPHIC_COLLECTION`, `DISPLAY_SET_COLLECTION`, `FONTINFO` and `STTEXT`. They should be checked against the enum as well.

Beyond this file, the same pass has to reach every consumer. The removal-index switch, the encode and rebuild paths that choose file extensions, and the import code that decides between .mui-only and .mui/.xui pairs all reference these names, and probably more files do too. The enum definition itself has to end up holding exactly the names everyone now uses. Comments that mention old spellings, like the note about an `IG_PAGE` upstream, can stay readable but ideally get updated too.

Tests should pin down behaviour, not names. A PG epoch may move only under a PG asset. A TextST dialog style may move only under a TextST asset. Buttons, overlap groups and effect sequences never move. Windows and palettes move only within their own parent. The parameter dialog gets the IG, PG or TextST parameter info for the matching asset and an empty one otherwise. Window creation under both a PG epoch and an IG effect sequence should still succeed and respect the window-count and area checks.